Each test in this suite starts a GameHost, which creates a view renderer and a GL surface, and then simply abandons it. Nothing ever releases the renderer, so the GL context stays bound to the thread that ran the test. When the next test runs on a different thread it cannot take the context, and tests fail or behave differently depending on order and scheduling. Every test that starts a host should release it when it finishes, including when an assertion fails partway through, so each test begins with the context available.

Right now GameHost.Start builds a TK421View, creates its renderer through Platform.CreateRendererWithContext, and keeps only the renderer's Control as Surface. After that it lays out the surface and calls SurfaceCreated. The renderer itself is cast and thrown away, so even a test that wanted to clean up has no handle to release. The tests here, and the ones in the other test file that resolve ShaderManager and fill a QuadBufferedIndexArray, all call GameHost.Start() and return without any teardown.

The cause is that the renderer owns the surface, and through it probably the GL context. The test runner may run the next test on another thread, and that thread needs the context, but nothing has let go of it. To release it I need the renderer, so GameHost has to keep a reference to it in a private field rather than only to Control, and expose a way to dispose it. Making GameHost implement IDisposable, with Dispose calling the renderer's Dispose, is the natural shape. I'll also extend the class comment to say that disposing is what lets the next test's thread take the GL context, because otherwise the reason for the using blocks is not obvious.

I considered other ways. Putting a cleanup call at the end of each test body is simpler to write, but a failing Assert throws and skips it, which is exactly the case where a stuck context would then cascade into unrelated failures. A test class constructor and Dispose pair would centralise it, but the tests do not all start the host the same way. FrameDrawsTheSpriteWhereScreenFitPutsIt uses 960x640 while the others use the default size. A shared fixture would also carry node and touch state from one test into the next. A using block per test keeps each test's setup visible, supports different sizes, and releases the host on both normal exit and exceptions.

There are a few small points to handle. ResourceLoaderReadsAssets and the two tests in the other file never name the host; they only need it started. For these, using (GameHost.Start()) without a variable is enough. In CameraFrameIsLatchedOnTheDrawingThread, texture.Release() stays inside the block, so it still runs before the host is disposed and the camera texture is released while the surface exists. The assertions and the comment about ScaleToFit geometry stay the same; only the indentation changes, and I'll rewrap that comment to fit.

Beyond this file, the same wrapping has to go into the other test file for UnregisteredConcreteClassIsBuiltWithItsParameterResolved and IndexArrayIndexesTwoTrianglesOfEachQuad. Any other place that calls GameHost.Start still needs a look, so that no test is left holding the context. Whether TK421ViewRenderer's Dispose really frees the context in a way another thread can use is worth checking in that class before relying on it.

The existing tests already cover the behaviour. What matters is that the whole suite passes regardless of which test runs first or on which thread, and that a test failing partway through no longer breaks the tests after it. I don't think a new test is needed. Running the suite several times, and running single tests alone, should give the same results every time.